The healer monster's channel-state names read `singerTime` and `isSinger`. "Singer" looks like a mistranslation of casting or channeling, so anyone reading the heal logic has to guess what these fields mean. The same naming appears in the cleanser monster, which is built the same way. The fields should be renamed to say plainly that they track a timed skill channel. Behaviour must not change: the heal timing, the handling of interrupts and the cooldown resets all stay exactly as they are.

In MonsterCure, `singerTime` is the length of the skill channel. It defaults to 2 and is recomputed from the skill clip's length divided by its speed, then handed to `controlPosture.skillTime` when a target is found. `isSinger` marks that a heal channel is in progress. It is set when `needCureMonster` is found. It is cleared when no target is found, when the channel completes, and when `controlPosture.isSkill` drops early, which counts as an interruption. That interruption case clears the target and restarts the cooldown without healing. The logic is fine; only the vocabulary obscures it, because nothing here sings.

I'm going with `channelTime` and `isChanneling`, because the existing comments already describe the state as a "channel". I'm not reworking the state into an enum or pushing it into `controlPosture`. That would touch behaviour, and the aim here is a pure rename. `channelTime` is protected, so a subclass might read it. Whether any class derives from MonsterCure or MonsterClean and uses the old name still needs a look across the project. MonsterClean uses the same names in the same structure, so it gets the identical rename to keep the two consistent.

Every read and write has to move together: the field declarations, the assignment from the animation, the target branch and the no-target branch, the interruption check, and the completion reset. A stale reference would simply fail to compile, so the risk is low. A test should confirm that `skillTime` still equals clip length divided by speed. It should also check that an interrupted channel restarts the cooldown without healing, and that a completed channel clears the flag.